The managed wrapper for the match-making Request type currently lets callers assign `domain` directly. That invokes the native setter at any time from managed code, so a request's domain can be changed underneath the native side. Related wrappers, such as the `networkId` property on the match requests, have the same problem. I want `domain` to be read-only from managed code, in line with those wrappers. Code that only reads `domain` must keep working unchanged. Assignments should stop compiling, which makes them easy to find.

Right now the `domain` property on Request has two parts. The getter invokes `NativeMethodInfoPtr_get_domain_Public_get_Int32_0` and unboxes the int result. The setter stack-allocates a one-element argument array, points it at `value`, and invokes `NativeMethodInfoPtr_set_domain_Public_set_Void_Int32_0` through `il2cpp_runtime_invoke`. It then raises any native exception. I want to drop that setter and keep the getter exactly as it is.

I could instead delete the `set_domain` method lookup from the static constructor as well. I am leaving it in place. The handle costs little, the field it fills is still declared, and other code may refer to it, which I haven't checked. The `networkId` change in the sibling request wrappers takes the same approach: the setter wrapper goes and the resolved handle stays. To stop someone later assuming the handle means a setter is available, I'll put a short comment beside the `set_domain` lookup. It will say the handle is resolved but has no managed wrapper, so `domain` can only be read through this wrapper.

Any managed code that assigns `Request.domain`, or assigns `domain` on a subclass instance, will now fail to compile. I need to search the project for those assignments and fix them; I haven't checked where they are. Subclasses probably inherit `domain` rather than redeclaring it, but that still needs a look. A test should check three things. First, reading `domain` still returns the native int. Second, the property exposes no setter, so reflection reports it as not writable. Third, the `set_domain` method handle is still non-zero after the static constructor runs.